The spreader order test has several local variables called x9, x10, x2 and x4. Each holds the result of waiting for orders to reach a particular state. The names say nothing about what they hold, so anyone reading a failing assertion has to trace back to the filter and predicate to see whether it concerns the canceled ask, the canceled child, the working child or the completed spreader. I want these locals to carry descriptive names so the test reads on its own. Behavior, assertions and messages must stay exactly the same. A similarly opaque name in the fills-export test should get the same treatment.

Today the test cancels the ask order and waits, through OrderUtilities.wait_for_filtered_orders, for four separate conditions. First, that the ask order's key shows a single Canceled order. Second, that the spreader's last child order is Canceled. After the ask is resent, it waits for exactly one Working order whose ParentOrderKey matches the spreader. After the quantity is modified down to 1, it waits for the spreader itself to be Completed. Each result lands in a variable named x9, x10, x2 or x4. Each is then null-coalesced to an empty sequence and its count is checked against 1. The numbering isn't sequential and doesn't match the order of the steps, which suggests it is left over from earlier edits. That makes the test harder to follow and harder to debug when one of the waits times out.

The fix is a pure rename that describes what each result represents. x9 becomes canceled_ask_orders, x10 becomes canceled_child_orders, x2 becomes working_child_orders and x4 becomes completed_spreader_orders. I'm keeping the snake_case style because the surrounding test code already uses it for locals like spreader_orders, leg_1_def and modify_response. I considered a small helper that wraps the wait and the count assertion together, since the same pattern repeats four times. That would change the shape of the test, though, and it would move the failure messages away from where they're written. For now, clear names give most of the readability benefit with no risk.

The edge cases are all about not altering semantics. Each renamed variable must be swapped consistently in its assertion, with the `.result ?? Enumerable.Empty<OrderRecordImmutable>()` fallback and the `Count() == 1` check left as they are. The assertion message strings stay verbatim, including their existing capitalization ("Ask order should be canceled.", "spreader child order should be canceled.", "spreader child order should be working.", "Spreader should be completed."). None of the new names can collide with another local in the method. askOrderResponse, spreaderOrderResponse, spreader_orders and modify_response are the nearby names to check.

In the same spirit, the fills-export test uses a variable called scomplFills for the projected FormattedFill sequence. I'm renaming it to formatted_fills and updating its one use in the JsonConvert.SerializeObject call that fills FillsArray. This is also just a rename with no behavioral effect. It's worth a quick search to make sure nothing else in that method referred to the old name.

No new test is needed, since nothing changes at runtime. The check is that the project still compiles and that the existing tests keep exercising the same waits and assertions. If the tests ran cleanly before, they should run the same afterwards.